On a user's profile, the posts page of someone who has written no posts shows a blank area, with no message and no obvious next step. The list should show the feed's empty state, including its button to create a post, whenever it has no cells to show. The empty state must go away as soon as posts appear, and it must not appear at all for a user who has posts. New users land on this page, and right now it looks broken to them.

When the list is empty, the code today only adds the empty USS class. The `_emptyCell` is removed from `contentContainer` in the non-empty branch but is never added in the empty branch, so nothing visible appears. `IsEmpty` is also computed from `Collection`, which does not have to agree with how many cells the bound provider actually fills. So I am changing `IsEmpty` to read `_provider is { CellCount: 0 }`. On the feed side, `EmptyCell` currently returns null. It needs to return `_emptyState?.Invoke()` so that a cell exists to be shown at all.

The empty state has to follow the data, not only the first bind. I am adding a small helper that returns early when there is no empty cell, or when "is empty" already matches "is in the container". Otherwise it toggles the class and adds or removes the cell. I will call it after a reload reset and at the start of `InsertCells`. The start of `InsertCells` assumes the provider's `CellCount` already includes the new items when it notifies, which is probably true but worth confirming. The deletion path probably needs the same call so the empty state comes back when the last post is removed, and that still needs a look. Because the cell may now be out of the tree when it is torn down, the teardown must check `Contains` before calling `Remove`.

I could keep the cell always in the tree and hide it with the class. I prefer taking it out, so that queries such as `Q<UIEmptyState>()` find nothing when there are posts. The tests should check both cases. A user with posts has no `UIEmptyState`. A new user with no posts sees the empty state, and its "create-post" button opens `UICreatePost`.